The bad-word and good-word list files only split correctly when lines end in CR+LF. A list saved with bare LF line endings, as on Linux or macOS, is read as a single entry, so the filter stops working. Both lists should load correctly whichever line endings the file uses.

Both loaders read the whole file from sWordFileBad or sWordFileGood with ReadToEnd and call Split(ControlChars.CrLf). Because Split takes a Char there, only the first character of the CrLf string is used, so the text is split on the carriage return alone. On CR+LF files this works, because, as the existing comment says, Trim removes the leading line feed left on each piece. On a file with bare LF endings there is no carriage return, so the whole list stays as one element in lBadWordsAll.

I'll split on ControlChars.Lf in both places. LF ends lines in both CR+LF and LF-only files, and the trailing CR that CRLF files leave on each piece is removed by the same Trim the comment refers to. I still need to confirm that Trim runs on the good-word path too, because the comment only covers the bad-word loader. A file with old CR-only endings would no longer split, which I accept. Tests should load CRLF, LF, and a final line without a terminator, and check that the entries match.